When the Android main activity is created a second time in the same process, every incoming push notification is handed to the notification service twice, so users see duplicate notifications. Each message should produce exactly one notification, however often the activity is recreated.

Right now OnCreate subscribes an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived. That plugin object is process-wide, so it outlives the activity. When OnCreate runs again, for example after the activity is recreated or when tests launch the app more than once in one process, another lambda is added. Each message then reaches INotificationService.CreateNotification once per OnCreate. An anonymous lambda cannot be unsubscribed, because a new delegate is built every time.

I'll move the handler into a private static method and do a `-=` followed by a `+=`. Removing a handler that isn't subscribed does nothing, so the first launch works too. The method is static, so it captures no activity instance, and the delegates compare equal across launches. That keeps exactly one subscription. A static "already subscribed" flag would also work, but it adds state that then has to be reset. I'll add a short comment on why the removal comes first. A test should launch twice in one process, deliver one message, and check that a single notification results.